The validation and schema code in the Graph connector keeps assigning values to throwaway locals (error messages, operation ids, built properties) only to pass or return them on the next line. This adds noise. Tidy it up so nothing about behaviour or message text changes.

In the property validation method, each failed check builds its message into a local such as invalidSearchabilityMessage or invalidRefiningMessage and then adds it to errors. The same pattern shows up in the sibling validator's null-propertyDef branch. In the schema service, the register path reassigns existingSchema to the built schema just to pass it on, and stores operationId only to return it. ToSchema and ToProperty also hold a prop local before using it. None of these locals is read again, so I want to inline them: pass the interpolated string straight to errors.Add, and return the call result or object initializer directly.

The risk is changing the message text by accident. I have to keep each concatenated fragment exactly, including the trailing spaces that join the halves. The null-conditional chain on graphService, with GetAwaiter and GetResult, has to stay as it is so a null service still returns null. Existing tests that assert the exact error strings and the registered schema should pass unchanged, and that is what they need to pin down.